The system tests leave two behaviours unchecked. Nothing confirms that the sound sources created when "main" loads start at half volume (0.5). The JSON loading test also never feeds a string field, so loading `label` from JSON is unverified. Both gaps should be covered so that regressions in sound defaults or string loading get caught.

The sound test loads "main", plays six FX clips and checks their order in the turn loop. It never looks at the initial volume of the sources. I want to pin down that the first source of each of `Sources(0)` and `Sources(1)` starts at 0.5 before anything plays. That means asserting directly after `Load("main")`, so that later playback cannot hide a wrong default. Checking only index 0 of each group keeps the test small. It probably assumes every source in a group is set up the same way, and that still needs a look. I compare against 0.5f exactly, because that value should be stored as a constant rather than computed.

The `JsonUtil.Load` check currently covers an int, an int in a nested list element, and a long in a nested object. A string field is never set. `Record` seems to have a `label` field already, so I add `"label": "b"` to the JSON and extend the tuple to compare `loaded.label` with "b". This stays in the same tuple assertion as the other fields rather than becoming a separate test, and it makes the test exercise string deserialization. No production code needs to change for either check.